Several methods in the security-scheme client use local variable names that are hard to read or misleading. A ping reply is held in a variable called samlToken, a detached token copy is called samlTokenWOut, service points are "SP1", and there are generic names like returnValue, newApplication and xClientDataSOAP. There are also a temporary that only feeds one call and a cast whose result is never used. This makes the token, ping and connection code harder to review and easy to misread. I want the names to say what each variable holds and the dead code gone, with behaviour unchanged.

Today the token request reads the STS response into samlToken by first storing the text in a local called doc and then calling LoadXml on it. It then extracts either the RequestedSecurityToken or the assertion node and loads its OuterXml into a second document, samlTokenWOut. That second document is checked against the 2024, 2020 and old STS certificates in turn, and finally against the server certificate from req.ServicePoint. The comment above it already explains that it is a standalone copy, kept so that a later RemoveSignatureValue on the node inside samlToken does not affect it. The name, though, suggests "without" something. I will call it samlTokenCopy so that the name matches the comment.

The ping method is the worst case. It reuses the name samlToken for a document that holds a pingResponse SOAP reply and has nothing to do with SAML. Anyone reading PrepareNamespaceManager, HandleFault and the "//ns2:pingResponse/return" query could think a token is involved. I will rename it pingResponse and inline the doc temporary the same way as in the token request. Both reads stay inside their using blocks, so the stream lifetime does not change.

The remaining renames follow the same idea. In the expiration helper, uastNode actually holds the NotOnOrAfter attribute of saml:Conditions, so I will call it notOnOrAfterNode. returnValue becomes expirationDate. The helper still throws the same two messages and still logs and returns the parsed value. I will leave the explanatory comment about DateTime.TryParse converting to local time as it is, because that behaviour is untouched. Both SOAP builders call their document xClientDataSOAP, which describes nothing, so soapEnvelope fits better. In GetServiceProviderAddress, newApplication is really the application whose deployment entry is looked up, with IhServices mapped to IH. deploymentApplication says that. It feeds the same three Production, Test and Development lookups.

For the service points, existingSP1 becomes existingServicePoint, both in the debug block before the STS call and in CloseUserMessagesConnections. I am deliberately not changing the log text such as "SP1.HC = " and "Announcements SP1 = ". Someone may grep for those strings in logs, and renaming a local is no reason to change the output. The reflective call to ReleaseAllConnectionGroups keeps the same target object and binding flags, only under the new name.

In the error path there is a local httpWebResponse that casts serviceRes to HttpWebResponse and is never read. I will drop it. One subtlety is that an explicit cast can throw if serviceRes is some other WebResponse type. Against HTTP endpoints it is probably always an HttpWebResponse, so removing it should not change anything in practice. I should still check how that catch block is reached before I am confident. The error body is still read from serviceRes.GetResponseStream() afterwards.

Nothing outside these methods should need to change, since every renamed identifier is a local. A quick search for the old names should show no remaining references. Tests should confirm that behaviour holds. Token validation should still succeed or fail against each certificate exactly as before. The copy should stay unaffected by RemoveSignatureValue. Ping should return true only when there is exactly one return element whose text is "2", return false for other text, and keep the parse error for zero or several elements. The expiration helper should keep its two exception messages and return the parsed NotOnOrAfter value.